Clean up redundant code across the proxy finder. Several window-positioning blocks read the window height and never use it. Values that are already strings get extra `ToString()` calls. Some variables are declared as null and only assigned on the next line. This clutter produces compiler and analyzer warnings and makes the code harder to read. Behaviour must stay exactly the same.

In this window's positioning code, `windowHeight` is read from `this.Height`, but only the width goes into `Left`, and `Top` is computed from `screenHeight` alone. The height variable is dead, and dropping it changes nothing. In the connectivity-result handling, `connectivityResult` is probably a string already, since it is compared via `ToLower().Contains("407")` and passed to `ErrorWindow`. If so, every `ToString()` on it is a no-op. Removing them keeps the 407 credentials message and the raw pop-up text the same. I still need to confirm the declared type, because if it were another type, `ToString()` would matter.

The same pattern appears in other files and should be handled together. Two other windows have the same unused height. The registry proxy parsing calls `ToString()` on values that are already strings. A few null-then-assign declarations can be merged, and there is a stray double semicolon. No logic changes, so the existing tests should pass unchanged. The main check is that the build is clean and the warnings go away.